The pipe controller uses several vague or clashing local and field names. There is an abbreviation for the obstacle sequence listener, a private counter called `i` that is easy to mistake for the loop index of the same name, a PascalCase local holding a random z offset, and placeholder names for a saved position and rotation. Readers have to work out what each one holds before they can follow pipe population, obstacle return, and music transitions. Give them clear, conventional names. Gameplay, spawning, obstacle placement and music switching must behave exactly as they do now.

Today PipeController gets the ObstacleSequenceLogicListener from a pipe's pool in two places, in the obstacle-return path and in PopulatePipe. Both store it in a local called `osll`. That value is then passed to ReturnAllObstacle or SpawnObstacles, and SpawnObstacles already calls its parameter `sequencer`. So one object goes by two names within a few lines. Renaming the locals to `sequencer` lines them up with the method that receives them, and the null check before the return coroutine starts reads more plainly.

The private field `i` is the worst name in the class. transitionPipeMusic increments it each time it switches songs, so it counts music transitions. Meanwhile SpawnObstacles has a loop variable also called `i`, which shadows the field inside that loop. The code is legal, but anyone searching for uses of the counter, or reading the loop, has to stop and sort out which `i` is meant. I'll call it `musicTransitionCount`. The field is private, so every reference lives in this class. I still need to check that nothing else in the class reads it before I rename. It is a plain private int, so probably nothing serialized depends on its name.

In the spawning code, `RandomizationFactor` is a local Vector3 with only a z component, drawn between -SpawnRandomizer and SpawnRandomizer. It is shared by every obstacle in a sequence. The PascalCase spelling makes it look like a field or property, and "factor" suggests a multiplier, when it is actually added to the position. `randomOffset` says what it is. The same value goes into SpawnObstacle, so that method's parameter gets the same name. Inside SpawnObstacle, `vectorThing` and `rotationThing` hold the obstacle's localPosition and localRotation, saved before it is reparented under the spawn transform. They become `savedLocalPosition` and `savedLocalRotation`, which match the existing comment about saving local position and rotation before reparenting.

I'm keeping this to renames on purpose. I could also restructure SpawnObstacle or fold the two pool lookups into a helper, but that mixes behaviour risk into what should be a readability pass. Every expression stays the same. The saved position plus the offset is still assigned to localPosition. The rotation is still restored only when the object's name isn't "Coin", so coins keep the spawn point's random roll. transitionPipeMusic still reads the pipe end position, fetches the ChunkedPipe song and switches with a 0.5f fade.

The same kind of cleanup is going into neighbouring scripts at the same time. That covers the fade loop variable in PipeMusicSwitcher, the notification and pipe-tag locals in ActiveInChosenPipe, the spawn point length and count in SpawnSpawnPoints, and a misleading `localPosition` that actually holds a world position in MovingForwardObject. None of those touch this file's names, so there are no cross-file references to update here. I only need to make sure every occurrence of each renamed identifier in this class is covered, so nothing still uses the old name and fails to compile.

Because behaviour should not move at all, the checks are that the project compiles cleanly and that a playthrough matches the current behaviour. Obstacles in a sequence should still shift together along z within the randomizer range and keep their layout relative to the spawn point. Coins should still take the spawn point's rotation. Obstacles should still return to their pools when a pipe is recycled, and songs should still switch when a new pipe begins. If there is an existing play-mode test around spawning, it should pass unchanged.